After a function returns by popping its return address off the stack into the program counter, the CPU's Thumb state flag (CPSR bit 5) is set from bit 0 of R14 rather than from bit 0 of the address actually popped. When the two differ, execution continues in the wrong instruction set after the return. The state flag should follow the popped return address, as the ARM return-by-load behaviour requires, in every function with this epilogue. The comments describing the rule should say the same, so later readers are not misled.

Each of these functions ends with a multi-register pop that loads R4 and friends plus a final word into a local such as target_C04, target_C2C or target_C64. That word is the return address. It is fed to JumpCycles, which is already told whether it is Thumb by testing bit 0 of that same value. After the loop exits, the epilogue writes CPSR, clearing bit 5 with the 4294967263u mask and OR-ing in bit 0 of ctx.R14 shifted left by 5. So cycle accounting and the state flag disagree about where the Thumb bit comes from.

The cause is plain. Loading PC from memory on this core takes the Thumb bit from bit 0 of the loaded value, not from the link register. R14 at that point holds whatever the callee left there, often the address from its own last call, and the pop never touches it. Any function that was entered from Thumb code but made an ARM-mode call before returning, or the reverse, ends up with the wrong state. That is why the value must come from the popped target.

The obstacle is scope. In most of these functions the popped value is declared with var or uint inside the body of a for(;;) loop, and the CPSR write sits after the loop, where that local is invisible. In the first function, target_BC3C is already in scope at the write, so there it is just a change of operand. Elsewhere I hoist a plain uint declaration to just before the loop, keep the assignment where the read happens, and reference it in the write. I considered moving the CPSR write inside the loop ahead of each break, but several loops take more than one exit path, through TailJump or IndirectJump branches. Duplicating the write is more invasive than widening one variable's scope. Writing the popped value into R14 first would also make the old expression correct, but it would clobber a register the code after the return may read, so I rule it out.

Definite assignment is the edge case to watch. The read sits at the top of each loop body, before any break, so every path that leaves the loop should already have assigned the variable. If some loop can exit before the pop, the compiler will reject it, and I would rather get that error than initialize to zero and quietly pick ARM state. Because the declaration now sits just above the loop, a goto that jumps back to the label before it re-enters the same scope. That looks fine, but I will check each function that loops back this way.

The same epilogue pattern, with its R14-based comment, appears in many other recompiled functions. Those need the same treatment under whatever name the popped value has there, such as _rv, __sweep_target, uVar12, jb, target_26 or _popPC1. Wherever this code is generated from, the template probably needs the fix too, or the bug comes back on the next regeneration. I also update the comments to say "bit 0 of the return address", so they match the code.

A test should call one of these functions with a stack slot holding a return address whose bit 0 differs from bit 0 of R14 at the time of the pop. After the return, CPSR bit 5 must match the popped address, and all other CPSR bits must be unchanged. Both directions, Thumb to ARM and ARM to Thumb, are worth pinning down, since a fix that only works one way would slip past a single case.